The names in the game's resource and building enums are inconsistent. "No building" is spelled as both `Empty` and `Unbuilt`, "no resource" is `Empty`, and the jewellery resource uses a different spelling from the rest of the naming. That makes rules code and AI code harder to read, and easy to get wrong when comparing against the blank value. The project is moving to one set of names: `BuildingType.None`, `ResourceType.None` and `ResourceType.Jewellery`. The building price rules must keep compiling and keep charging exactly what they charge today under the new names.

The price table in this rules class is one long switch over the building type. Most cases append `AdjustPrice` entries for resources such as Lumber, Cloth, Asset, Printingpress, Jewelry and Food. The members are written bare, so the file probably pulls in both `ResourceType` and `BuildingType` through static imports. `case Empty:` is the blank-building branch and only breaks. `case Bank:` and a bare `Bank` in the level-three list returned from `Buildings` both refer to the bank building.

The renames happen elsewhere in the project. The blank building becomes `BuildingType.None` (the AI code and the upgrade-chain code already move off `Unbuilt`, and the rules code moves off `Empty`). The blank resource becomes `ResourceType.None`. `Jewelry` becomes `Jewellery`. After that, the bare identifiers here break. `Jewelry` and `Empty` simply stop existing. A bare `None` cannot be used either, because both statically imported enums would then have a member called `None` and the compiler cannot pick one. So I write the blank branch as `case BuildingType.None:`.

I also write the new jewellery member as `ResourceType.Jewellery` rather than bare. I'm not sure whether the bare name would clash with anything, but the qualified form reads correctly either way. `Bank` needs the same treatment in both the switch case and the level-three list. With the renamed members now visible through the imports, I expect a bare `Bank` is probably ambiguous. I still need to confirm which other type offers it. Qualifying it costs nothing and removes the doubt.

I could instead drop the static imports and qualify every member in the file. That would touch hundreds of lines for no behavioural gain and bury the real change. Aliasing the enums would just add indirection. So I qualify only the names that the rename breaks or makes ambiguous, and leave Lumber, Cloth, Asset and the rest as they are.

There are edge cases to watch. If `Empty` and `Unbuilt` both collapse into `None`, any switch that used to list both would now hold duplicate case labels. I need to check other switches for that. This switch keeps a single blank branch that still just breaks, so a blank building still produces an empty price list and does not fall into the default. The Public Housing case keeps its Biblioteka discount, `8 - b8` printing presses with `b8` zero for a null state, and only its jewellery line is respelled. The other callers of the renamed members also have to follow: the planting code that compares against the blank resource, the AI checks against `Workers`, the `Watermill` and `Waterwheel` cases, and the interface default for `BaseConversionRate`. Any serialized or saved data that stores enum names rather than values needs a look too, since the spellings change.

Tests should pin down that prices are unchanged. A Bank should still cost 3 Lumber, 3 SculptureBought and 2 Paper among its entries. Urbanist and Command Center should each still take 1 jewellery, and BetterHousingCloth2 should take 2. Public Housing should still charge 1 jewellery and 8 printing presses with no state. A `BuildingType.None` should yield an empty list. The level-three building list should still contain the Bank. A build of the whole solution is the first check, because the ambiguity errors only show up at compile time.